In HabitPage's Fill method, the local flag for a skill whose State is "fixed" is named `working`. That name suggests the opposite of what it tests and misleads anyone reading the right-column branch. Rename it so it plainly reflects the fixed state, with no change in behaviour.

Fill reads `skill.State == "fixed"` into a local called `working`. It then uses that local to decide whether the right column shows the "habit.watching" panel or falls through to the conditions branch when `skill.Conditions` has entries. The check itself is correct. The problem is the name: "working" reads like a status of its own, possibly even "still in progress", and so the branch looks like it shows a watching panel for habits still being worked on. Naming the local `isFixed` makes the condition say exactly what it tests.

This is a pure rename. The comparison, the string "fixed", and the order of the branches all stay as they are. I considered inlining the comparison at the `if`, but a named boolean keeps the right-column logic easy to scan. The local looks like it is used only within Fill, but I still need to check for other references to `working` in that method. No new test is needed beyond the existing rendering checks, if any, for fixed and unfixed skills.